The upgrade shop is one of the main features of the game, but no automated test exercises it. A run of the suite says nothing about prices, the order in which upgrades unlock, how the maximum levels are enforced, whether purchases are saved, whether bought levels change the next run, or whether deleting the save really resets the player's total and levels. I want tests that go through the real menus by clicking and that check what the player sees and what ends up in the prefs file, so that regressions in any of these rules are caught.

The existing tests drive the game through helpers such as Launch, Cmd and Pick. Each test starts the game with a given set of prefs and then inspects the screen dump or the Player state. So far this covers in-run behaviour, like picking a Batterie. Nothing covers the main menu's upgrade screen, its pricing or its persistence. I add the new tests after the battery test and use the same helpers, so they go through the same click-and-dump path a player uses.

The first test covers the normal purchase. With ScoreTotal=100, clicking at 400 345 should show the FondUpgrade background on the menu camera. It should also lay out the buttons and price labels at fixed rectangles: TempsTune0 at 10 in the top-left and Speed0 at 50 lower right. Buying TempsTune should turn its button into TempsTune1 and play the menu's audio. It should also write ScoreTotal=90 and TempsTune=1 to the prefs file. Returning to the menu should then show the reduced total. Reading PlayerPrefs.file directly checks that the purchase is saved, not just held in memory.

The second test pins the refusal rules, because the shop gets them wrong most easily. TempsTune at level 4 costs 50, so 45 points must not buy it. The fuel spawn upgrade must stay at level 0 while Boost is not owned. Speed at level 1 is already at its maximum. Clicking it must change nothing, and its price label must disappear. After all three refused clicks the prefs file must be exactly the three lines it started with, with no stray writes. I then relaunch with Boost=1 to show that the same fuel-spawn click now succeeds. With every upgrade at its maximum, opening the shop should show "BOULE MAGIQUE" instead of the grid. I keep that maxed-out pref set as a shared array and add a small Niveau helper that reads upgradeTab levels by index, so the assertions stay short.

The third test checks that levels actually feed into a run. I start a game from the menu with mid-range levels. coefTempsTune should be 8, and the spawn counts should be scaled by the per-upgrade factors. I note the arithmetic in comments: Poussiere 16 from 10 × 1.3², Batterie 6 from 3 × 1.45², Essence 4 from 3 × 1.2². Counting spawned items instead of reading a multiplier field checks the rounding the player actually gets. The owned abilities should add the MeshBoost, MeshFly and MeshSpeed meshes and the Essence gauge. The Player should also pick up the boosted power, flight, movement and rotation values.

The last test covers deleting the save from the button at 400 225. Afterwards the total must read 0 and every upgradeTab level must be 0. The prefs file must then hold eight lines, all ending in =0. I count exactly eight lines because a reset that removed keys instead of writing zeros would look the same in memory but not on disk.

I am only adding tests, so no other file needs to change. If any of these fail, the failure points to the shop code and not to the tests. The click coordinates and rectangles come from the current menu layout. If that layout moves later, these tests are meant to be updated along with it.